The time-display code for audio playback uses misspelled local names ("Munutes" for minutes), and the same typo appears in the video player's time display, along with "Finilize" in an orientation overlay. These typos make the code harder to read and search. Correct the spellings with no change in behaviour.

In the audio time display, the method takes AudioManager.TotalTime and CurrentTime and splits them into minutes and seconds. It formats "mm:ss" for passed time and "-mm:ss" for remaining time via PrepareValue. The minute locals are spelled passMunutes and leftMunutes, which reads as a mistake and hides them from a search for "Minutes". The arithmetic is fine: truncate, divide by 60, subtract, and take Mathf.Ceil on the remaining seconds. So I only rename the locals to passMinutes and leftMinutes and keep every expression and format string as it is.

The same misspelled pair appears in the video player's time update, so I rename it there too, so both displays read alike. The overlay's private FinilizeCheck becomes FinalizeCheck, along with its two call sites. Because it is private, nothing outside that class should be affected. Still, I should check for references by name, such as Unity messages or reflection. No new test is needed beyond confirming it compiles and the displayed strings are unchanged.